The admin form-sections list shows the "hide from display item" setting as a raw expression string. It treats "#I" as the inherited marker. That no longer fits how the setting is modelled, since it is now an inheritable yes/no value like HideFromLists. The column should show that true/false/inherit value. When it is set to inherit, it should show the resolved value from the parent.

Right now the row-building code reads HideFromDisplayItemExpressionString from the form section. If the text equals "#I" it swaps in the expression string from the section resolved by mzParentFieldSectionSet.GetFormSectionsInheritedPlusInheritedCosAbstract. That is the text-field convention for inheritance. The setting now probably has to be read through HideFromDisplayItem, an InheritableBoolean. HideFromLists, just above, is already handled that way. It checks for InheritableBoolean.Inherit, calls ToString, and trims the leading "e" that the enum names appear to carry. I'll use the same pattern so the two columns show the same kind of value.

One edge case: if the parent resolution also returns Inherit, the text shows "Inherit" as is. The HideFromLists handling does the same. Other places that still use the expression string, and the grid or editor that reads this column, still need a look. A test should pin a section with an explicit true/false value and one set to Inherit. For the second, the displayed value should match the parent's resolved value, without the "e" prefix.